In the health bar's damage handling, the local that records whether a hit was big is named `level`. That name says nothing about what it holds: whether the last hit was at least half of max health. It should carry a name that states its meaning, so the trailing-bar delay logic reads at a glance.

Right now the code computes `stats.lastDamage >= stats.maxHealth/2` into a variable called `level`. It then uses it to pick the delay for the trailing bar: .35f when true, .23f otherwise. The comment above it already explains "big hits". The name `level` sounds like a tier or a number rather than a yes/no, so a reader has to check the expression to learn what the ternary is choosing on. I'll rename it to `bigHit`, which matches the comment and reads naturally in `bigHit ? .35f : .23f`.

This is a purely local rename. The comparison, the `DOComplete` call before the new tween, the `OutBack` ease and both delay values stay exactly as they are, so behaviour doesn't change. Nothing outside the method refers to this local. The same naming cleanup fits other files with vague or misspelled names like `obj`, `t` and `oreintation`, but each is independent. No new test is needed beyond confirming it compiles and the bar still lingers longer on hits of half max health or more.